The French voice-command handler is hard to read and out of step with its German counterpart. Its canonical phrase is held in a variable named `text_`. The two user options that block gear/flaps and radio commands are read into `DisableGearFlaps__` and `DisableRadio__`. A few comments carry circled-number markers and describe the mapping vaguely. The German handler uses different names for the same values. I want both recognizers to use the same clear names for the command phrase and the two option flags, with tidier comments. What each phrase does must not change at all.

Once a French utterance is recognized, the handler reads two user settings through `Utility.CheckStringForBool`: `GenOpts_DisableGearFlapsCmds` and `GenOpts_DisableRadioCmds`. It resets `_recognizer` and maps the French text to an English phrase with `Canonicalize`. Every later comparison uses that English phrase. These are the voice test, the "flaps " fast path, the big switch, the checklist-only checks inside each phase case, the inline setters and the `_expectedCommand` follow-up dispatch. The logic is sound. The problem is only how it reads.

The names are the cause. `text_` sits right beside `text`, so a reader can easily mix up the raw recognizer output with the canonical phrase. A wrong pick would still compile and would quietly skip the mapping. `DisableGearFlaps__` and `DisableRadio__` have trailing underscores for no clear reason, and they don't read as booleans. The German handler calls the same values `cmd`, `dgfc` and `drc`. Now the two handlers disagree, and neither has names a newcomer can read. I'll settle on `cmd` for the canonical phrase, since German already uses it, and on `isGearFlapsDisabled` and `isRadioCmdsDisabled` for the flags in both files. The `is` prefix makes guards like `if (!isGearFlapsDisabled)` read as plain English.

I'm keeping this a rename rather than pulling the duplicated dispatch into shared code, though the two handlers clearly mirror each other. Merging them would touch the ordering of Reset, the French-only comments and the per-language normalization. That is a behaviour-risking refactor, and this work shouldn't carry it. Reading each option once per result also stays as it is, so a settings change still applies on the next phrase.

The trap in a mechanical rename is the places where the old name has to go and `text` must stay. The voice test, the `StartsWith` prefixes, every `isChkLstOnlyRequested` comparison, all `HandleInline` calls and the string concatenations in the `_expectedCommand` switch have to use `cmd`. Any use of raw `text` before `Canonicalize` has to stay raw. I also need to update the comments that name the variables. One says every comparison uses `text_`, and the flaps comment mentions `DisableGearFlaps__`. Stale names in prose would undo the point of the change. I'll drop the ❶ and ❷ markers from the `SetLogLevel` and mapping comments. I'll also reword the mapping comment to say it turns French into the English command phrase. In the German file, `dgfc` and `drc` become the same flag names in the flaps fast path, the gear cases, and the comm 1 and squawk guards.

As for edge cases, `cmd` has no other local of that name in the French method scope, so nothing collides. I'll check that by building. The switch cases already return before the prefix checks, so control flow is untouched. The `_expectedCommand` branch still prefixes `cmd` with the setter words and passes the same offsets and digit counts.

Tests should show behaviour is identical. "volets dix sept" still reaches `CrewActions.Config.Flaps` with "flaps seventeen" when the gear/flaps option is off, and does nothing when it is on. "train sorti" style gear phrases still respect that option. Squawk and COM1 inline phrases are refused when the radio option is set. A checklist wording sets `isChkLstOnlyRequested` but the matching flow wording does not. I want the German equivalents covered the same way for both flags.